The security-objects code moves into the LanneDex.NextGen.Common.SecurityObjects namespace, but this file still checks for the hidden personnel record against HiddenPersonnel in the old CrossFire client interface layer. It also uses a plain HiddenPersonnel in typeof and lookups. Pointing at two different types for the same concept invites mismatches and keeps a dependency on the old location. The hidden-personnel checks should use the same HiddenPersonnel type the rest of the file already uses. Behaviour must not change: the hidden ID still gets its special key, lookup and credential-naming treatment.

In several places this file compares PersonnelID, or a parent's ObjectID, with HIDDEN_PERSONNEL_ID. It reaches that constant through the fully qualified LanneDex.CrossFire.Common.ClientInterfaceLayer.HiddenPersonnel. The same branches then build an ObjectKey with typeof(HiddenPersonnel) and call FindObject with typeof(HiddenPersonnel), and those resolve through the namespace and usings in scope. So the constant comes from one type and the object type possibly from another. Other files are already moving Personnel, Door, Floor, Reader and similar types from CrossFire.Common.Objects to LanneDex.NextGen.Common.SecurityObjects, so HiddenPersonnel is probably meant to live there too.

The fix is to refer to the constant by the short name HiddenPersonnel in all five comparisons. These are the ObjectKey getter, the aggregate lookup, the two validation branches (the Aggregate != null case and the else-if Aggregate == null case) and the credential-naming check on Parent.ObjectID. I could instead fully qualify the new namespace, as the other files do. But this file already uses the bare name for typeof, and matching that keeps each branch's check and its type the same by construction. I leave the ClientServerConnection calls alone because they are not part of this move.

The main risk is name resolution. If a using directive for LanneDex.CrossFire.Common.ClientInterfaceLayer is still in the file and both namespaces define HiddenPersonnel, the short name is probably resolved by the enclosing namespace first. I still need to check that it binds to the intended type and is not ambiguous. I also need to confirm that HIDDEN_PERSONNEL_ID has the same value in the type it now resolves to. If the values differed, the hidden record would silently be handled as an ordinary Personnel. Then it would be looked up as Personnel during validation, or its name would leak into credentialName. Any remaining references to the old qualified name elsewhere in the project need the same treatment.

Tests should pin down four things. An object whose PersonnelID equals the hidden ID produces an ObjectKey of type HiddenPersonnel, and an ordinary non-zero ID does not. Validation skips the Personnel lookup for the hidden ID. When the parent is the hidden record, credentialName and SourceKey are not taken from it.